The grid tests for the sales-person dialog are fragile and repetitive. One test checks that exactly "Aminah" and "Ben" remain among all sales persons in the database. Other tests in the same class add their own names to that table, so the check breaks whenever those rows are already present. Two other tests differ only in which grid rows are clicked before Delete and OK, yet each repeats the whole setup. I want the check to look only at the names its own test handles, and one data-driven test that covers both click sequences, so adding a new sequence is a single line.

The test whose final assertion sits near the top of this region reads every `refvalValue` under `refvalName=N'SalesPerson'`, sorts them, and compares the result to exactly `{"Aminah", "Ben"}`. The table is shared. Neighbouring tests leave rows such as "Lina", "Mona", "Nora", "Wati", "Yasmin" and "Zara", and the test just after it filters with `szAdded.Contains`. So this assertion only passes when nothing else has written sales persons first, which makes it depend on test order. The test's own names appear to be Aminah, Ben and Chong, with Chong probably the one expected to be gone. I'll filter the query result to those three names before comparing. That still proves Chong was removed and the other two stayed, and it ignores rows other tests own. Filtering only to Aminah and Ben would hide a Chong that wrongly survived, so Chong has to be in the filter.

The two tests further down, `SalesPersonsKeptAfterTheEmptyNewRowIsClickedThenDeleteAndOK` and `SalesPersonsKeptAfterTheNewRowThenANamedOneIsClickedThenARowUnderThemDeleted`, do the same work. Each opens `dlgSalesPerson`, adds three names to the `DataTable` behind `gcList`, and presses OK. Each then reopens the dialog, clicks cells in the `DataGridView`, focuses and clicks `btDel`, presses OK, and asserts that `WhenShown` returns 0. Finally each checks that its names are still stored, filtering the same way the second test does. The only real difference is the click sequence. The first clicks `dg.NewRowIndex` once. The second clicks `nNewRow`, then `nNewRow - 2`, then `nNewRow` again.

Both sequences can be written as offsets from the new row: "0" for the first, and "0,-2,0" for the second. I'll turn the test into a `<Theory>` with two `InlineData` rows. Each row passes a comma-separated name list and a comma-separated offset list. The body splits the names, captures `nNewRow` once, and clicks `nNewRow + CInt(offset)` for each offset. I'm passing strings rather than arrays because VB attribute arguments are awkward with arrays, and plain strings also read well in the test runner output. Offsets work better than absolute indices because the new row's position depends on how many rows the dialog loads, and that number varies with whatever else is in the table.

Each data row keeps its own distinct names, and the final check still filters to them, so the two cases don't interfere with each other or with the Aminah/Ben/Chong test. With three names listed last, offset -2 lands on the second name ("Yasmin" or "Mona"), which matches the intent of the old second test. Offset 0 is the empty new row, as before. The `nNewRow` capture happens before `dg.Focus()`. The old first test read `dg.NewRowIndex` after focusing, but focus should not move the new row, so the behaviour ought to be the same.

The two comments merge into one comment that describes both sequences as clicks counted from the empty new row. The new test name uses "Clicks" so it covers either sequence. Nothing outside this class should need to change. `SetupListTests.ClickCell` and `MenuJobTests.OnMain` keep their existing signatures.

What the tests must pin down: after Delete on a grid whose current cell ended on or passed through the empty new row, pressing OK saves without removing any stored name. The dialog also has to close with result 0. For the first test, the pinned outcome is that among its three names exactly Aminah and Ben remain.